Duct fitting labels go wrong in three cases. A round connection whose context is Spiral should be labelled with its diameter alone, as other round ends are. A square rectangular elbow's straight lengths should be labelled as throats when seen from the front. A spiral radius elbow's back-face label plane should sit past its round outlet. Until these work, these fittings get wrong or misplaced annotations.

The label tests already show that a round end gives "14%%c" and that a rectangular end gives width by depth with quarter-inch rounding. Three paths are probably handled wrongly inside LabelUtilities. First, a connection whose ConnContext is DtConnection.DuctConnectionContext.Spiral seems to fall through to a branch that expects a width and a depth. Second, Rect_Elbow_Square straights probably are not treated as throats on the FRONT view. Third, GetLabelPlane for "BACK" on Spiral_Elbow_Radius probably does not measure past the round outlet. The likely fix is to make the label code decide by the object type and the connection context, not by a generic shape check. I still need to confirm that in the label code.

I'll extend the existing labels test on the same fitting, not build new ones. First I switch connection 2 to Spiral and expect "14%%c" unchanged. Then I set ObjectType to Rect_Elbow_Square with Straight3 = 4 and expect "4\"TH" on STRAIGHT3/FRONT. Last, with Spiral_Elbow_Radius and Straight1 = 8, I expect the BACK plane point to be Location + Direction * (8 + 14), where 14 is the outlet diameter. The test mutates one fitting in order, so later assertions inherit the earlier changes. I should keep each check independent of the widths set above it.